The test rig registers an observer for the camera manager's DeviceAttached notification so it can record what the monitor posts at start-up. That observer is never removed, so every later attach posted while other tests run also lands in Attached. New tests reach the shared camera manager and trigger more attaches, such as Wi-Fi gateway cameras, and they need the rig's record to stay limited to start-up.

Right now the rig plugs the virtual devices and adds a lambda observer for CameraManager.Notification.DeviceAttached that appends each camera to Attached. Then it calls startMonitor(false). The lambda is anonymous and never unregistered. Anything attached later, for example a network camera found by a scan in another test, would also be appended, and the "what start-up attached" assertions would depend on test order. I will keep the handler in a NotificationCenter.NotificationHandler local so the same delegate can be passed to removeNotificationObserver right after startMonitor returns. This assumes startMonitor posts its attaches synchronously before returning, which I should confirm. I will also note the narrower meaning in the class summary.

The new network-camera tests need the shared manager and should not spell out CameraManager.sharedManager everywhere. A small Rig.Manager accessor returns it, so touching Rig first guarantees the virtual devices are plugged and the monitor has started. A test should check that Attached does not grow when a later DeviceAttached is posted.